The issue button on the invoice main page points at an issuing routine under a name that no longer matches how the page's helpers are named across its partial class files. The page should compile again, and clicking the button should still issue the current document under the same "wystawienie" error label.

Issue_Click wraps the issuing logic in RunAsync with the label "wystawienie" and currently passes IssueAsync. The helpers in the other MainPage partial files are being brought onto one naming scheme at the same time: ShowSuccessAsync, EditProductAsync, PickDraftAsync, PickProductFromListAsync and ShowPdfResultAsync. The issuing routine is probably now defined under IssueDocumentAsync, so the old name in this handler likely no longer resolves. I point the handler at the new name rather than keeping a thin IssueAsync wrapper. A wrapper would leave two names for one operation and undo the point of the cleanup.

The RunAsync label and every other handler here stay as they are, so error reporting for issuing keeps the same text. I still need to search the whole project for any remaining IssueAsync references, including XAML bindings. Verification should pin down two things: the page builds, and clicking Issue still sets the "Wystawiono" save time, shows "Dokument wystawiony" with the invoice number, and then opens the success dialog.